In the order-tasks maintenance form, confirming the delete prompt for a selected task does nothing. The task stays in the database and in the grid, so users think it was removed when it wasn't. Confirming should actually delete the task and drop it from the list.

Right now the delete handler in frmABMOrdenesTareas shows a Yes/No confirmation with the current row's description from cell 1. When the answer is Yes, it falls into an empty branch, so nothing is ever removed. The orders forms have the same gap and are being fixed alongside this one. I'll keep all of them consistent. In this form that means calling clsOrden_Tarea.eliminarOrdenTarea with the ID from cell 0, converted with CLng, and then removing the current row from Grilla. I'd rather remove the row directly than reload the whole grid. It's cheaper, it matches the other forms, and the user keeps their scroll position.

The database call comes first, so if it throws, the existing Catch handles it and the row stays visible. If the ID cell is empty or not numeric, CLng throws and lands in the same Catch. I still need to confirm that eliminarOrdenTarea exists with a Long parameter. I also need to check whether deleting a task needs any guard, the way clients and suppliers are protected. A test should confirm that the record is gone and the grid row count drops by one after Yes, and that nothing changes after No.